A down swipe currently turns the player the same way as an up swipe, adding swipeForce degrees about Y. Down should undo up, so players can steer both directions. After an up then a down swipe the player should be back at 0 degrees.

Today the down branch of SwipeControl shows "Down" in msg and prints it, but then builds temp as (0, swipeForce, 0) and calls player.transform.Rotate(0, swipeForce, 0). That is the same rotation the up branch applies. So both swipe directions spin the player one way, and there is no way to turn back. The cause is a missing sign. The down branch probably started as a copy of the up branch and was never negated. The fix is to negate swipeForce in both the temp vector and the Rotate call in the down branch. Keeping them consistent matters in case temp is used elsewhere.

I'd rather not add a separate reverse-force field. Using -swipeForce keeps the two directions symmetric for any value of swipeForce, including the default of 5. I'll also extend the comment above the up rotation to say that down turns the player back. The existing control test expects a Y angle of 10 after an up then a down swipe. It needs to expect 0 instead, which pins down that a down swipe cancels an up swipe.